The row class for the exemption/relief project table uses English field names such as ItemName, ProjectRevenue and ReliefIncomeAmount, while each XML element it maps to has a short pinyin code (ewbhmc, xmsr, jmsde and so on). Sibling row classes for the other tax schedules are being aligned the same way. Each field's name should match its XML element code, so that code and data specs use one vocabulary and nobody has to keep a translation table between the two.

XmRowVO has thirteen public fields, each carrying an XmlElementAttribute with an explicit element name and an Order from 0 to 12. The serialized shape comes entirely from those attributes. The C# member names are free-form English labels. They appear nowhere in the XML, and they drift from the codes used in the tax data spec and in the sibling classes that are being renamed alongside this one. Anything that works with these rows by element code, probably mapping or lookup code that matches on field name, cannot line up with names like ProjectCost or TaxAdjustmentAmount.

I'll rename every field to exactly its element code and keep the attributes, types and Order values as they are. The XML on the wire therefore does not change. I'm not dropping the attributes, even though they become redundant with matching names, because the explicit Order is still needed and it keeps this class consistent with the others. This class has no *Specified companion fields, so there is nothing to pair here. In the sibling classes, though, XmlSerializer links a Specified field to its member by name. Those classes keep names such as SerialNumberSpecified while their members are renamed, and that pairing still needs a look.

Every caller that reads or writes the old English names has to move to the new names. The compiler will flag these, except in code that looks fields up through reflection or strings, which I need to search for. A test should serialize a populated XmRowVO and confirm the element names, their order and the values match the output from before. It should also confirm that deserializing existing XML fills every renamed field.